Merging the "cms agent group members" form fails with a null reference error when no agent group data was loaded from the selected mapping excel. Such records should instead be reported as not part of the merge, the same way records with unknown agent groups are.

In the "cms agent group members" branch, the check calls agentGrp.ContainsKey(keyValue3) directly and only then calls CheckValueInExcel for keyValue4. When agentGrp is null, probably because the mapping excel has no agent group sheet or nothing was read from it, that call throws and the merge aborts. A missing dictionary really means the agent group name can't be found, so the correct outcome is the existing mismatch path: isExcelDataMatch becomes false and the "not part of merge process" message is built.

The smallest fix is to put a null test first in the same OR chain. Short-circuiting then skips both ContainsKey and CheckValueInExcel, and the same message is produced. I prefer this to building an empty dictionary where agentGrp is assigned. That place still needs a look, and handling null here keeps the fix local. A test should pass a null agentGrp and check that the record is flagged as not matching, with the expected message and no exception.